Smart reports cannot render a section whose content is a baseline. Only other kinds of section produce HTML today. A baseline-type smart section should yield report HTML, with dates adjusted to the viewer's timezone offset, so baselines can appear in generated reports.

The business-layer interface that declares baseline operations such as CopyBaseline and IsFileExistsOnServer has no member that turns a baseline into report output. The reporting code therefore has nothing to call for a baseline-type SmartSection. I'll add a string-returning method to the contract that takes the SmartSection, an IBaselineRepository and a float timezone offset. SmartSection lives in torneTo.Web.Common.Entities.Report, so that namespace has to be imported.

I'm passing the repository in as an argument rather than relying on one fixed in the implementer. The caller probably knows which project's repository holds the baseline. The offset defaults to 0, so callers without timezone information still compile and get unshifted times. Every class implementing this interface, including any test doubles, needs the new member. Tests should check that a non-zero offset shifts the rendered dates and that a missing or unresolvable baseline is handled without throwing.